The storage pool field definitions (storagePoolName, potentialSpace, spaceUsed, spaceFree) pass their numeric field identifiers as unsigned literals. Field identifiers are moving to a signed representation across the project, and an unsigned value does not convert implicitly to a signed one, so these definitions must work with that representation. The identifier values themselves must stay exactly the same so lookups and encoding keep matching.

Right now every Fdef built here, both in the per-name lookup branches and in the list of all items, gets its identifier as a uint literal such as 14816354u or 2001042u. Since the identifier is moving to a signed type elsewhere in the project, probably the Fdef constructor's parameter, C# will reject these: there is no implicit conversion from uint to int. I could put an explicit cast at each call site, but that would keep an unsigned literal in place only to throw it away. Dropping the suffix is simpler and matches the new parameter type. All four values (13345672, 2001042, 14816354, 2448867) are small enough to fit in a signed 32-bit int, so nothing changes numerically.

Each identifier shows up twice, once in its lookup branch and once in the list of all items. Both copies need the same edit or they will fall out of step. Other generated definition types that pass identifiers the same way probably need the same treatment, and I still need to check where identifiers are compared or serialized for signed and unsigned mismatches. A test should confirm that looking up each field by name returns the same identifier as the matching entry in the full item list, with the current numeric values.